The table loaders read each row with a column cursor named `num`. That name reads like a count or a value, not a position in the row, so matching each field to its column is harder than it needs to be. Rename the cursor in the player tendency table loader so the name says what it is. The parsing behaviour must stay exactly the same. The same cleanup is going through the sibling table loaders.

For each row that `tableReader.ReadLine` returns, the loader builds a `PlayerDefineTendencyData`. A local `num` starts at 0 and is post-incremented as each column is read in a fixed order: tendencyTID, name, iconName, descTID, offDefType, situationType, situationValue. The entry is then added to `dicData` by tendencyTID. The variable is a column cursor, so I am renaming it to `index` to match what it does. The same rename is going into the PlayerExp and PlayerDefinePositionId loaders so every table reader uses one convention.

This is a pure rename. The start value of 0, the post-increment, the column order, the `int.Parse` calls and the `dicData.Add` call all stay as they are. `Add` still throws on a duplicate tendencyTID, and the existing comment about that stays. I only need to check that no other `index` is already declared in this method. If an existing test loads a sample table, it should give the same dictionary contents before and after. No new test is needed beyond that.